In `Pathing`, the terrain-ground probe is written out twice: once in `IsPathable` and once in the hole-check loop that walks from `from` to `to`. This is a refactor with no change in behaviour. The goal is a single definition, so the raycast origin, distance and layer can't drift apart between the two checks.

Today `IsPathable` decides a spot is walkable if a raycast from one unit above the position, going down 10 units against `LayerLibrary.terrainLayer`, hits something, and an overlap sphere finds no wall collider. The segment check steps along from `from` toward `to` in `holeCheckStep` increments and fires the identical raycast at each point, returning false at the first miss. If someone tunes the ray length or the layer in one place and forgets the other, a point could pass `IsPathable` yet count as a hole along a path, or the reverse.

I'll pull the raycast into a private static helper that takes a position and returns whether terrain lies below it. Both callers will use it. The wall-overlap test stays inline in `IsPathable` because only that method needs it. The loop bounds, step size and early return stay as they are, and the temporary `point` variable goes away. Tests should confirm that `IsPathable` and the path hole check give the same results as before, both over gaps in the terrain and over solid ground.